Our UI tests fake input by calling a control's protected key and mouse handlers directly. That skips focus, hit-testing and the X server, so they can pass while a real user's click or key goes somewhere else. One example is a row click after a scroll-bar click, where the Delete key may not reach the list. The tests also cannot press a row's drawn checkbox where the list paints it. Tests should be able to click and type the way a user does, at a point on screen, with keys going to whatever control has focus.

The helper class now has a `Key(Control, Keys)` method. It looks up `OnKeyDown` by reflection and invokes it on the control the test names, and the `Mouse` helper does the same for mouse handlers. That makes the test decide where the key lands. In a real session Windows Forms routes it to the focused control, and that is exactly what we want to check. The list control's constructor is being changed so that it is not a focus container, with a comment saying a row click focuses the list itself even after a scroll bar was clicked. A reflection call can never tell whether that holds.

I will drive the real X server through libXtst: `XTestFakeMotionEvent`, `XTestFakeButtonEvent` and `XTestFakeKeyEvent`, plus `XFlush`. Keys are resolved with `XStringToKeysym` and `XKeysymToKeycode`, so a test says "Delete" or "Down". I considered posting messages to the control or keeping the reflection path with a manual focus call. Both would still choose the target for the test. XTest events go through the whole stack: hit-testing, focus, and whatever the list does with the click. The display is opened lazily on the first click and kept in a static field. `ClickAt` converts control coordinates with `PointToScreen`, moves the pointer, presses and releases button 1, and flushes.

Fake events arrive asynchronously, so `ClickAt` and `Key` each take a condition and pump the UI thread with `Until` until it holds. The callers change to match. `Select` waits for the row to appear in `selectedIndexes`. Delete waits for the file to vanish or the item count to drop. The "No" answer waits on a flag set inside the dialog handler, because nothing else changes in that case.

Clicking a checkbox needs its drawn position, so I add `Tick`. It waits until the row has been painted: `IndentCount` is 0, or `IndentFactor` is set. It then clicks at x 12 for a header, or `IndentFactor - 9` for a child. The y is 21 + 21·row + 8, which follows the same row arithmetic `Select` uses. It waits for `CheckState` to change. The old `Key(Control, Keys)` goes away because every caller now uses the keysym form.

The tests should check several things. Delete after a real row click reaches the list and asks for confirmation. Down moves the selection to the next row. In the demo form, ticking row 0's checkbox sets its state to 2 and selects nothing. Scrolling to the end brings `TopIndex` to 100 minus `ReturnMaxVisibleItems()`, which also covers the new vertical-bar `Maximum`.